The undo categories are a sprawl of overlapping, inconsistently named kinds. Some have unclear names, such as the whole-model change kind and a vertex bulk kind, and several separate kinds mean roughly the same thing. It is hard to tell from a call site what an undo entry records, and easy to pick the wrong kind. I want a small, consistently named set of undo categories, with every call site using the one that matches what it snapshots. Undo behaviour itself must stay the same.

In this file, four places take undo snapshots. The model resize command records the whole model with `Pmx_ChgAll` at index 0. The `.psk` skeleton load captures a whole-model anchor and pushes it only if `LoadSkeleton` succeeds. The batch join records one whole-model entry before looping over every path. The VertexPN/VertexUV import records `VtxXZ_Balk` at -1. These names say little about what is stored, and other call sites use many near-duplicates for the same data: `DEFAULT`, `Verts_Update` and `Vertexs` for vertices, and `Bones` and `BoneDisp` for bones.

I am moving every call site to one set of categories named after what they hold. In this file, the three whole-model cases become `All` and the vertex import becomes `VertexList`. I am keeping the index arguments exactly as they are: 0 for the whole-model cases and -1 for the vertex import. I still need to confirm that `All` snapshots and restores everything `Pmx_ChgAll` did. I also need to confirm that `VertexList` with -1 covers the whole vertex list the way `VtxXZ_Balk` did.

The same mapping has to reach every other caller, and it is not always a plain rename. Some old bone kinds map to `All` because those operations touch references across the model. The enum and the undo manager's conversion code also need to be updated, which still needs a look.

Tests should pin down four things:
- Undoing a resize restores the original model in one step.
- A failed `.psk` load leaves the undo history unchanged.
- A multi-file join is undone with a single undo.
- Undoing a PN or UV import restores the previous vertex positions, normals or UVs.